Several spawn calls in the collision handler store the result of Instantiate in a local GameObject named tempchar that is cast with "as GameObject" and never read again. The compiler flags each one as an unused variable, and with four of these in one method they clutter the warning list and make real problems harder to spot. The code should spawn exactly the same prefabs at the same positions and rotations, with no unused locals left behind. The same pattern in the box-spawning script should be cleaned up too.

In OnCollision-style handling in EnterColliderScript, each branch destroys the colliding object and then instantiates Green or White at x -1.2, y -3.01, with the z coming from 0, teleport.transform.position.z or WhiteTransform.transform.position.z depending on the branch. Every branch assigns the result to tempchar through an "as GameObject" cast. Each tempchar is declared inside its own block, so the names do not clash, but none is used afterwards. The result is dead locals and compiler warnings.

The simplest fix is to call Instantiate as a bare statement and drop both the assignment and the cast. I could keep the variable and do something with it, but nothing here needs a reference to the spawned object, so adding uses would just invent behaviour. Switching to the generic Instantiate overload would also work, but there is no point when the return value is thrown away. The positions, rotations, prefab choice, the Destroy calls and the gameoverstatus handling all stay exactly as they are. The comment about z varying by branch stays accurate.

The same unused-tempchar pattern exists in BoxScript's spawn, where a random element of Box is instantiated at x -9.22, so I'll clean that up at the same time. A check afterwards should confirm that each collision case still destroys the incoming player and spawns one object of the right prefab at the same coordinates, and that the warnings are gone.